The budget output screen totals each store, category, month and code by calendar month. Companies that close their books on a day other than month-end, such as the 20th, see the wrong figures. Days after the closing day belong to the next budget month, but today they are added to the calendar month, so one budget month's sales end up split across two lines. Both the list and the CSV should group days by the company's own budget month. Rows should still come out ordered by store, category, month and code.

Right now fnc一覧取得 does all the aggregation in Oracle. It groups by TENPO, KUBN, TRUNC(YMD / 100) and CD, orders on the same keys, and copies each result row straight into mdtb一覧 and dgvYOSAN. TRUNC(YMD / 100) is the calendar month. That is only right for a company whose closing day is the month end. For a company that closes on the 20th, 4/21 and 5/20 belong to the same budget month but land in different rows, and 5/21 shares a row with 5/20 when it should be a month later.

I could write the closing-day rule into the SQL, but it isn't simple. The date class treats 締日 0, or a day past the month's length, as month end. Copying that into a CASE expression means two copies of the rule that can drift apart. It is simpler to read the plain daily rows and work out the month in .NET. I'll add a small public Fnc年月度取得 to mCls日付管理 that builds on its existing Fnc締日付: if the day falls after that month's closing date, it moves into the next month. The company's closing day comes from clsSYSTM through fncシステム_get after the connection opens, using the same pattern the master-search screen needs for its budget list.

With aggregation moved to the client, mdtb一覧 needs a fast way to find the line for a key. I'll give it a primary key on the first four columns. For each daily row I build the key with the budget month in third position, look it up with Rows.Find, add a zeroed row if none exists, and then add the five amounts into it. The SQL loses its GROUP BY and ORDER BY, so insertion order is now read order. I'll set DefaultView.Sort to "TENPO, KUBN, YYYYMM, CD" and fill the grid from the view after the loop. The CSV writer also has to read from DefaultView instead of Rows, or the file would come out unsorted. The count in the message can stay as Rows.Count because it is the same number.

Some edge cases. Inventory is only stored on the month-end day, and the header comment says the monthly sum therefore equals month-end inventory. With a closing day, the stored day presumably sits on the closing date, and it still falls into exactly one budget month, so summing still works. The old loop turned DBNull amounts into 0. I still need to check what pfcSQL_Read returns for NULL columns before relying on Convert.ToDecimal for every amount. The existing YMD BETWEEN filter stays on raw days. A range that cuts through a budget month will give a partial month, which matches how the condition behaves today.

The new DataTable key means fnc一覧取得 has to start from an empty table each time it runs. I should confirm the table and grid are cleared before the load, or Find will fold the new rows into stale totals.

For the test, I'll use a company with closing day 20 and seed 4/21, 5/20 and 5/21 for one code, inventory on 5/20 for another code, and 4/15 for a second store. The grid should show 202405 with 300 (4/21 plus 5/20) and 202406 with 50. Inventory of 700 should sit in 202405, the second store should appear under 202404, and the rows should be in key order. The CSV must match the grid line for line, under the existing header.